Game 19's table has no way to open the record of the round just played. Players can read the rules, leave or refresh their balance, but they cannot check a spin's periode, bet, win and reels. Game 19's table needs a records button that opens this record.

Right now UIGame19Button wires the bet steps, hold, auto, stop-auto, rule, back and refresh buttons to the root through AddClick. Nothing opens a record view, so the table can't show the spin's periode, bet or win. The root is getting a ShowRecordView method that opens the vertical Super Dragon record page with the room id and periode. On this side I only need a serialized m_RecordButton, wired through AddClick just like the rule button. I'm not writing a separate handler. AddClick is probably null-tolerant, the way the other optional buttons use it, and if so a prefab that doesn't assign the button still works. That's worth confirming. I'll also update the class comment.

The prefab has to gain a button named m_RecordButton under m_GameButtonScp and assign it. Game 20 gets the matching button. A test should spin, click m_GameButtonScp/m_RecordButton and check that the top page is the record page. It should also check that the page's unique id matches the spin's periode and that the win and bet texts and the middle-row image agree.